The chat panel only keeps incoming and outgoing messages as lines appended to one long text log. Nothing shows them as separate entries. Each message, whether received from the channel or sent by the local player, should appear as its own row in the chat's message list. Each row should show the sender, the text, a colour for whose message it is, and the time it arrived. That makes the conversation readable and gives every message its own styling.

At present ChatController handles two kinds of message. When chatsend is non-empty and the connection is up, it sends a PRIVMSG and appends "nick: text" to the static myString0. When a PRIVMSG for our channel arrives, it pulls the nick from the prefix and appends the same shape of line. Both paths only grow the string, so there is no per-message object that could be laid out or coloured. I want one helper that both paths call. It keeps appending to myString0, because existing code and tests check that log, including the EndsWith check for our own line. It also instantiates a MessageTextChat row under a messageList transform, sets username, message, hour as "HH:mm" and the colour, and calls DrawMessage. The prefab and the list are public fields, so the scene setup can assign them. In AddChat that means creating a row prefab under the prefab holder with a LayoutElement, and a MessageList RectTransform under the chat.

The colour fields cc_myself and cc_msg are probably bracketed tags. DrawMessage reads a hex code, so I trim the '[' and ']' characters before assigning. This needs confirming against the rendered text. Rows are parented with worldPositionStays false so they take the list's layout. Tests should check several things. Two incoming messages should produce two rows, in order, with the right message values. The rendered textMessage should carry the expected colour markup for both a received and a sent line. The sent line should add a third row, and its hour should match two digits, a colon, and two digits. The log string should still be checked as before.